When comparing two sniper rifles in the inventory, the fire-rate comparison indicator is wrong. The selected sniper's fire rate is scaled to fit the sniper stat tables, but the compared weapon's fire rate is not, so the shown difference is meaningless. The fire-rate delta should reflect the real difference between the two snipers, matching how the bar itself is computed.

For the selected item, InventoryGUI computes itemStatValues[5] by multiplying stats_fireRate by 10 before normalizing it with Mathf.InverseLerp against minimums[5] and maximums[5], but only when weaponType is Sniper. The comment above that code even says the slot 5 comparison delta does not apply this factor. Then itemStatDeltas[5] subtracts an InverseLerp of compInventoryItem.stats_fireRate with no scaling. For a sniper, the delta mixes a scaled value and an unscaled one. The unscaled side probably clamps near zero, so the delta mostly shows the selected item's normalized value rather than a comparison.

I'll apply the same factor inside the delta. I'll multiply the comparison item's fire rate by 10 when inventoryItem.weaponType is Sniper, and by 1 otherwise. I'm keying off the selected item's type on purpose. The minimums and maximums come from the selected item's tables, so the compared value has to go through the same scaling to land in the same range. Extracting a helper would also work, but a one-line conditional keeps it next to the other deltas. The comment should change to say the delta now applies the same factor. Slots 4, 6 and 7 stay as they are. A test should check that two snipers with the same fire rate give a delta of zero, and that non-sniper deltas stay as they are today.